The interface for clients that manage their own TCP or UDP connection is named `ITcpOrUpdTerminalClient`, so "Udp" is misspelled as "Upd". It is internal, but the wrong name is confusing and makes it hard to find by search. It should be spelled correctly everywhere it is declared or used.

Today `TcpOrUdpTerminalClientBase` spells its own name correctly, yet it implements `ITcpOrUpdTerminalClient`. That interface is declared in another file in the same namespace. Only the interface name is wrong: the generic parameters, the `in` variance on `TTerminalRequest` and the constraints are all correct. Anyone searching for "Udp" never finds the contract, and the mismatch next to the base class looks like a second, unrelated type. I am renaming the interface to `ITcpOrUdpTerminalClient`. An alias or a forwarding interface would keep the typo alive, and since the type is internal no outside caller depends on the old name.

The rename touches the interface declaration and the implements clause on the base class. Every other reference across the project, such as DI registrations, fields, casts and doc cref attributes, still needs a search for "ITcpOrUpd", and probably a rename as well. Otherwise the build breaks or the XML docs carry stale links. No behaviour changes, so a test adds little. A clean compile plus the existing client tests passing is the real check.